The Office 365 / Exchange calendar timelines in the day view should get their events from the Office 365 calendar service. Today the service only hands back raw calendar items. Nothing there turns a timeline plus a range of days into the groups and activities the day view displays.

The wanted outcome is that a calendar timeline loads exactly the events for the requested days. The range should respect the user's day-start shift and use the credentials stored with that timeline. Events should not spill in from the day before or after, and no day should be missing.

The service is constructed with the global Office 365 credentials, the authentication object, the timelines message client and the data access API. It exposes an async `GetCalendarItems`, so it can fetch calendar items, but it cannot produce `Activity` objects for a timeline and a day range. The day view loader wants to call it with a timeline, a first and last day as yyyymmdd ints, a query, and factories for new groups and activities. To do that the service needs two things it lacks. One is the user's day-start shift, which comes from `GlobalAppSettings`. The other is a way to decrypt the token stored on the timeline, which `IPE.Decrypt` provides. I am adding both as constructor dependencies. I will still need to check that whatever registers the service supplies them.

The method casts the timeline to `ExchangeCalendarTimeline`, so any other timeline type will throw; callers should only pass calendar timelines. When the timeline carries an `AccessToken`, I copy its options into the global credentials first. When the token is null, the global credentials stay as they are. I take the day-start shift from the settings snapshot and turn the inclusive day bounds into datetimes with `AsStartDateTime` and `AsEndDateTime`. I then pass the shift on to `ExchangeCalendarImporter.GetEvents` as well, so day bucketing there matches the query window. Keeping this in the service rather than in the day view loader keeps credential handling and settings lookup in the place that already owns the credentials.

Because the end parameter now means "last day, inclusive", the caller must pass the last day rather than the day after. It currently passes `toLocalTime.Date.AddDays(1)` and has to become `AddDays(-1)`. That is only right if `toLocalTime` is an exclusive bound at the start of the following day, which I still need to confirm. A test should use a single-day range with a nonzero day-start shift. It should check that events just inside the shifted start and end are returned and that events just outside them are not.